When one exporter instance reads documents from more than one search or workspace, the cached values go stale. The document total used for progress reporting is counted only on the very first call. Later searches therefore report progress against the wrong total. The identity field name is also looked up only once, so a different workspace may be queried with another workspace's identity field. Reusing one instance across searches or workspaces should give correct progress totals and the right identity field for each workspace.

Right now `ReadDocuments` fills `_documentCount` only while it is zero and reuses it for every later call. That works for paging through a single search. But once the same instance moves to another workspaceId or searchId, progress is reported against the first search's total. The identity field has the same weakness. Where the properties list is built, `_IdentityField` is fetched through `GetIdentityField(workspaceId)` only when it is blank, so a second workspace inherits the first one's field name. That could make the field reference wrong for that workspace.

I want to keep the caching, because counting documents and looking up the identity field on every page would be wasteful. What needs fixing is the cache key. I'll record the (workspaceId, searchId) pair that the count belongs to, and the workspaceId that the identity field belongs to. I'll refresh each value when it is empty or when its key no longer matches. I prefer this to clearing the caches from the outside or building a new instance per search, because callers can't forget to do it. The existing zero/blank checks stay. Default tuple and int values of zero won't match real IDs, so the first call still populates. A search that really has zero documents gets recounted on every page. That costs extra but gives correct results, and the code already behaved that way.

The fields aren't synchronized, so concurrent use of one instance is probably still unsafe, and I'm not addressing that here. A test should read two different searches, or two workspaces, through one instance. It should check that progress for the second reflects its own count, and that the identity field is looked up again for the new workspace but not for later pages of the same workspace.